The battle test never checks that the player's car enters the fight with its garage skill levels. A regression that drops or reorders the Dash and Missile levels in the battle car data would go unnoticed. The test should confirm they carry over.

The battle test starts a game and checks that it began. It picks out the own car (Logic.CarOwner) and the AI car, checks the AI's ownerid, and checks where the two cars spawn before testing the bump. Nothing compares the own car's CarData.skills with the account's car record. So if the skill levels stopped flowing from the garage into the battle, or came in the wrong order, the test would still pass.

I'll add one assertion right after the cars are found. It checks that the first two entries of me.CarData.skills equal skill1Level and skill2Level of Acc.Cars[Acc.CarId], in that order. Those two rows should be Dash and Missile, and a comment will say so. I take only two entries because the skills array probably holds more slots than the record's two rows, and comparing the whole array would break. Comparing as a sequence also catches the two levels being swapped. No production code needs to change for this.